When free spins end, the multiplied-win popup should show the slot win, the total multiplier and the total win together, and hide them together. Today its three labels are not children of the popup, so they do not show and hide with it. The player's free-spins payout then displays incorrectly.

In SlotScene's setup, the free-spins overlays get their tweens, and then each one is switched off with SetActive(false). That list includes freeSpinsMultipliedWinPopup. The three labels freeSpinsMultipliedWinPopup_SlotWinLabel, _TotalWinLabel and _TotalMultiplierLabel are built separately and are not under the popup's transform. Activating or deactivating the popup therefore leaves them untouched, so they can appear alone or stay hidden when the popup shows. The simplest fix is to reparent each label's transform to the popup before the deactivation loop. The labels then inherit the popup's active state and position, and no other code has to toggle them by hand. Reparenting happens before SetActive(false), so all four start hidden together.

A test should reach free spins on the Bars machine through scatters and wait for the TotalWin label to become readable. It should then check the multiplier is "2", the slot win is half of freeSpinsCoins and the total equals freeSpinsCoins. It should also confirm the user's chips rise by that amount, XP is unchanged and the bet is restored.